After registering a demo account, the confirmation step shows the wrong account name. It shows only the first name the server returns, not the full name the user typed in. The final step should display exactly the name the user entered, such as "Dana Weber", so users can recognize their new account.

In RegisterWindowModel, once registration succeeds the model copies the credentials from the created result into Login, Password and InvestorPassword. It also sets AccountName from created.FirstName and moves to step 3. That ties the displayed name to how the server splits or echoes the name. A full name like "Dana Weber" probably comes back shortened or reshaped. The name the user typed is already on the outgoing request as request.Name, so I'll take AccountName from there instead. Rebuilding a full name from the server's fields would depend on what the server returns, which I don't control.

The existing StartTests scenario uses "Dana" as the first name. That can't tell a first-name-only value apart from the full input. I'll change it to "Dana Weber". Then, after the error-message check and the step-3 check, I'll assert that AccountName equals "Dana Weber" exactly. That pins down that the entered name survives into the final step.